When the pointer is over UI and UI blocking is on, the human input handler skips the whole frame, including its touch bookkeeping. A finger that begins or ends over UI is then missed or left stale. In mouse mode, the same mouse touch object lingers after the button is released. Touch tracking should stay correct whether or not the pointer is over UI. Only gameplay handling of input should be suppressed.

Right now `update()` returns early when `_blockByUi` is set and `EventSystem.current.IsPointerOverGameObject()` is true. That means `beforeUpdate` and `afterUpdate` never run for that frame. Any touch that starts or ends while over UI is never recorded or removed, and its queued removals (`_toRemove`) are never processed. The fix is to always run `beforeUpdate` and `afterUpdate` and gate only `state.update()` on the UI check. I considered calling the three methods on `_state` as before. However, `update()` can switch state, and then `afterUpdate` would run on a different state than the one whose `beforeUpdate` queued the removals. So I cast `_state` once into a local and call all three on that.

Separately, in mouse mode `_mouseTouch` is created lazily in `getTouch` and never cleared. A later press would reuse the old instance instead of getting a fresh touch. I clear it in `afterUpdate` when `humanInputSuper.mouseMode` is on and `touchCount == 0`. Timing matters: on the release frame `touchCount` presumably still reports the button, and the instance stays until afterUpdate of a frame where the count reaches zero. I update the `getTouch` comment to match. Tests should cover three cases: a press and release over UI leaves no stale touches; a state switch inside update still has its removals processed; two separate mouse presses yield distinct touch instances.